A new test needs to cancel a remount, but the helper that auto-closes modal windows is private to one test class, so other tests can't reuse it. Its 3-second delay also makes tests wait too long whenever a message box or file dialog appears.

Right now one test class keeps a private Closer that starts a WinForms Timer with a 3000 ms interval. On each tick it closes every open modal form that doesn't need an invoke, so a stray message box or file dialog is answered No or Cancel and the test goes on instead of hanging. The explorer test I'm writing has to cancel the dialog raised by btnVDSKMount_Click while a disk is mounted, so that class needs the same helper.

I'll move it into the shared Private helper class next to Field and Invoke. That is where the reflection utilities already live, and it saves keeping a second copy. That needs System.Linq for Cast/Where. I'll also drop the interval to 1000 ms so each dialog costs less time. Callers wrap the dialog-raising call in a using block, and the old class still disposes its closer. The new test should pin down that, after the cancel, the explorer has no disk: create-folder is disabled and the list has no context menu.